Two things go wrong with how buildings summon creatures during a match. Upgrades the player buys in a match for Marsh buildings 1 to 5 (summon rate, attack, hit points, venom, toads) have no effect on the creatures those buildings produce. The Magma Rampant Flames talent cuts the summon interval only once, when the building is placed, instead of making each later summon come a little sooner. Bought upgrades should show up in the next creature of the matching building, Marsh building 5's toads should appear only with their upgrade, and Rampant Flames should shorten the wait summon after summon.

Right now `Start` in `SpawnCreature` sets up the summon timing once. It multiplies `spawnInterval` by `1f - talents.Magma_RampantFlames()` and then calls `InvokeRepeating("Spawn", 1, spawnInterval)`. After that the interval is fixed, so Rampant Flames only ever takes off one step, and a summon rate bought partway through a match cannot reach the timer. `SpawnUnit` calls `ApplyTalents` on each new creature but never reads the match's `Upgrades` fields, so attack, hit points, venom and toad upgrades are bought and then ignored.

An interval that has to change while the building stands cannot come from `InvokeRepeating`. I'll start the chain with a single `Invoke("Spawn", 1)` and have each `Spawn` schedule the next one. Rampant Flames goes into a field in `Start`. Each `Spawn` multiplies `spawnInterval` by `1f - rampantFlames`, so the shortening compounds from one summon to the next. The summon rate upgrade divides the wait at scheduling time, `spawnInterval / (1f + 0.04f * level)`, and is not stored back into `spawnInterval`. That way it reflects the current level without compounding. With no talent, `rampantFlames` is zero and the interval stays as it is. The scheduling has to run at the very end of `Spawn`, so I need to check that `Spawn` has no early return. If it had one, the building would stop summoning for good.

To pick the right upgrade the spawner has to know which building it is, so it gets a public `buildingIndex`, its place in `ConstructBuilding.buildingPrefabs`. Marsh buildings 1 to 5 are indices 0 to 4. The scene setup that creates these buildings must assign it from its loop index. Upgrades apply only when `playerBuilding` is true, so enemy buildings stay as they are. I still need to confirm that another race's buildings cannot share indices 0 to 4 while the `Marsh_` fields hold levels. If they can, a Magma player could pick up Marsh upgrades.

Each level matches one step of the corresponding Marsh talent: 4% summon rate, 5% attack, 32 hit points, and venom equal to 6% of the damage. `ApplyUpgrades` runs after `ApplyTalents`. Hit points go through `AddLife(unit, 0, 32 * hitPoints)`, probably so the map life modifier scales them the way it scales other life. Damage is cast back to int after the percentage. For building 3, venom is read from damage, but that building has no attack upgrade, so the order does not matter there. Building 5's `Ability_Toads` is turned on by the SummonToad upgrade. For that to mean anything, the scene setup must create the component disabled.

The upgrades are static fields. The test harness's per-run reset should set every `Marsh_` field on `Upgrades` back to its default, so one test's purchases do not carry into the next.

One test should build Marsh building 2 with the computer player off, then buy the hit point upgrade after the first creature appears. The first creature should have the prefab hit points times `MapStrengthWeakness.playerMapLifeChange`, and the next creature should have 32 more before that scaling. A second test should take the Magma race with Rampant Flames unlocked, record when summons happen, and assert that the gaps between the first four summons strictly shrink.